When a class has a property typed as plain object, the mapper's Clone, Map and Assign do not carry its value over. A boxed number comes back as a bare object, and a nested instance such as a Kid loses its type and data. An object property should get a simple value unchanged, or a deep copy of a complex value of its real type.

Right now the property loop asks IsSimple(targetType) and looks only at the declared type. For an object property that check probably fails, so the code falls through to the complex branch. When it builds a new value there, CtorCache.Create(typeof(object)) makes an empty object and Merge copies nothing useful into it. So Payload = 5 turns into a plain object, and a Kid turns into a bare object too. The cause is that the declared type says nothing about the runtime type, so for object I have to branch on srcVal.GetType().

If the runtime type is simple, I send it down the existing simple path through ConvertValue with the object target. If not, I build the new value with CloneInternal(srcVal, ctx) instead of the constructor cache, so the copy has the source's concrete type and goes through the same deep-copy handling as ctx. This keeps the rule that the value is set only after it is filled. Calling GetType relies on null sources being handled earlier in the loop, which I still need to confirm. The branch that merges into an existing non-null target value may need its own look for object properties.

The tests should pin down three things. Cloning a Box keeps Payload equal to 5. Mapping a Box that holds a Kid gives a separate Kid with the same N. Assign replaces a simple payload, so 3 becomes 5.